Two GUI button scripts use a variable called `name`. In the shop button it is a private field that hides the inherited Unity `name` property, which draws a compiler warning. In the toggle button's pause branch it is a local that shadows it. Either way, a reader can't tell whether `name` means the object's name or the script's own value. Please remove the ambiguity. Shop selection highlighting and the pause overlay must keep working as they do now.

In ShopButtonScript the private field `name` holds the skin id: "Stone", "8-Ball", "Orange", "Gold" or "Robocorn". It is set from `Action` and compared against `Gui.activeItem` in Update to choose between the `normal` and `pressed` textures. Because the class is a MonoBehaviour, that field hides the inherited Object `name`. The compiler warns about this, and it is a trap: anyone who later writes `name` expecting the GameObject's name gets the skin id, or an unset string before the mapping runs. In ToggleButtonScript the pause branch declares a local `name` for the tag "InPauseComponent", which shadows the same property inside that method.

I'll rename the field to `itemName`, since it really is the item's identifier. I'll rename the local to `pauseTag`, since it is used only as a tag for comparison. I'm not marking the field `new` to silence the warning, because that keeps the confusion. I also can't reuse the real `name`, because that would tie the skin id to how the GameObject is named in the scene. Every read and write of the field has to change together. I still need to check for any other `name` reference in either class, and confirm nothing serializes the field, although as a private field it probably isn't. A check should show that each shop item still gets the pressed texture exactly when `Gui.activeItem` equals its id, and that the pause toggle still shows and hides the "InPauseComponent" elements.